Notification emails and SMS messages for new records, such as bank reconciling items and direct loan requests, never get sent. Email and Mobile stay empty after the address lookup, so every send is skipped. Recipients should get notified whenever an address or number exists for the record.

Each notifier sets Email and Mobile to empty strings, awaits GetEmailSmsAddress with the table name, entry ID and those two strings, and then sends only when Email (or Mobile) is non-empty. Strings are passed by value, and an async method can't take ref or out parameters. Whatever the lookup finds never reaches the caller's locals. The checks always see "", so nothing is ever sent. This likely affects every caller across the models, not just these two.

The helper probably needs to return the pair as a tuple, and every call site should deconstruct it back into (Email, Mobile). I'm keeping the existing argument list for now. That keeps the edit mechanical across all callers and leaves the empty-string guards and NotificationChannel logic as they are. The helper's signature and body still need a look so it really returns both values. Every caller in other files has to switch to the assignment form too, or it keeps the silent failure. A test should seed an entry with a known address and number, then assert that both come back from the lookup and that a send goes out. A second test should assert an empty result still skips sending.